When a waveform has several sampling-rate segments, the timestamp of a sample in a later segment is built from the timestamp of the last sample of the previous segment, and that earlier timestamp is read from lstDatInfo. If lstDatInfo does not yet hold a correct timestamp for that earlier sample, the offset is wrong for every sample after the first rate change. Timestamps across segments should instead follow only from the segment boundaries and frequencies, so multi-rate data gets consistent times.

At the moment, for a sample at absolute index sampleIndex I find its rate segment with ObtainSampleInfoIndex, take previousIndex as the previous segment's SegmentEnd - 1, and read preStampTime from lstDatInfo[previousIndex].StampTime. The segment's offset, 1000000 * steps / Frequency in µs, is then added to that. This ties the result to whatever lstDatInfo holds at that index. The value may not be filled in yet, or it may have come from somewhere else, so errors carry into every later segment. The comment's example gives 4000 Hz and 10 steps as 2500 µs. That part is fine. The base value is the problem.

I'd rather compute the base from waveData.SampleInfos alone. I'll write a small recursive helper that takes the SampleInfo list and an absolute index. For segment zero it returns 0 plus the offset at that segment's frequency. For later segments it recurses on the previous segment's last sample and adds the offset. Depth is bounded by the number of segments, so recursion is cheap. I'll do the sum with 1000000L so the multiply doesn't overflow int, then cast back to int. One edge case: the first segment measures from index 0, so its timestamp is 1000000*sampleIndex/Frequency. Integer division truncates at each segment boundary, so the helper rounds the same way the inline formula does. A test should use two or three segments with different frequencies and check that timestamps just after each boundary continue from the earlier boundary, with lstDatInfo holding unrelated values.